When an NPC is not in the show list, the second pass over placemat details sends it back to inventory at tile zero, even if it is already placed at a location. Placed NPCs lose their spot. Only NPCs that have no location yet should go to inventory. Placed ones should keep their location and tile.

In the second pass over each detail, an NPC in INVENTORY whose npcId is in npcsToShow is moved to the current location at PlacematViewModel.GetCenterTile(). Every other NPC not in npcsToShow is written to "INVENTORY" at int2(0) by SetNpcLocationInData. The only filter is list membership, so an NPC that already has a location and tile is thrown back into inventory. Its placement is wiped.

The narrowest fix is to add one more condition to that else branch: the NPC is sent to inventory only when detail.location is null or empty. I want to keep the same-detail structure and not add a separate pass. An unlisted NPC that is already in INVENTORY then stays where it is without being written again. That seems harmless, but it probably needs a look. The comment above the branch needs rewording to match. A test should check that an unlisted NPC placed at a location keeps its location and tile after this pass. It should also check that an unlisted NPC with no location ends up in INVENTORY at tile zero.